The shipping-method configuration model has nowhere to keep the DPD-specific settings. These are the express product, the label size (A4 or A6), pick-up today, Predict with its notification channel (e-mail or SMS), the option to use the company mail for Predict, and the return description. Without them, the DPD settings dialog cannot load or save these choices for a shipping method, and values entered there are lost. The model should read and write these settings so they persist with the shipping method's other configuration values, and defaults should apply where nothing is stored yet.

The configuration class already keeps every setting as a string in the Werte dictionary, keyed by property name. It has typed accessors built on GetInt, GetBool, GetString and SetBool, and the Hermes size type shows the pattern for enums: the getter casts GetInt(nameof(...)) ?? 0 to the enum, and the setter writes the int with the invariant culture. The DPD dialog and its view model need matching properties on the model and on its interface. Nothing exists for DPD yet, so I add DpdExpressType, LabelSize, PickUpToday, Predict, PredictNotificationType, ReturnDescription and UseCompanyMailForPredict in the same style. I also add the using for the DPD enum namespace.

I follow the existing pattern rather than adding a separate DPD settings object. The repository already loads and saves Werte generically by key, so new keys should need no schema or repository change, though that is worth confirming. Falling back to 0 when a key is missing gives None for express, A4 for the label and EMail for notification. The new enums define exactly those as 0, so old shipping methods load with sensible defaults. Numbers are stored as the enum's int value, and the enums state that these match the dialog's selection indexes. That means the enum values must stay in sync with the combo box order. The names LabelSize and ReturnDescription are generic and could collide with another carrier's setting of the same key, so I should check that nothing else already uses them.

The test should load a stored DpdExpressType of "3" and Predict "True" and see Twelve selected. It should also check that the customer-data checkbox is disabled while Predict is on, and that OK writes the settings back.